Syncing calendar items to Google gets three things wrong. Reminders are matched by time alone and pruned by type alone. So a reminder whose time changed in the source lives on in Google at its old time. Two reminders of different types at the same time are also confused. Exceptions to a recurring series that runs past midnight get an end before their start. Yearly rules set in December lose their month, and a month value of 0 is let through. Google should show the same reminders, occurrence times and yearly months as the source.

I start with reminders. For each source reminder, the update loop looks for a dest reminder with the same TimeBeforeStart using SingleOrDefault. The type plays no part. If the dest holds an email and a popup reminder at the same time, the call throws. If it holds only one of them, a source reminder of the other type matches it as if they were the same reminder. Pruning then keeps any dest reminder whose ReminderType appears anywhere in the source. Say the source moves a popup from 15 to 30 minutes. The dest gains a 30-minute popup and keeps the 15-minute one, because the popup type still appears in the source. The two halves use different keys, and together they let stale reminders build up.

The fix is to give both halves the same key: the pair of type and TimeBeforeStart. Matching in the loop then finds a reminder only when both agree. Pruning keeps a dest reminder only if some source reminder has exactly that type and time. I build the keys as anonymous objects with the same two properties. C# gives those value equality, so List.Contains compares by content and not by reference. A separate HashSet or a custom comparer would work as well, but the lists are tiny, so that adds nothing. An empty source still clears every dest reminder. SingleOrDefault still throws if the dest already holds two reminders with the same type and time, so the comment should say that pairs, not times, must be unique.

Next, exception times. When an exception keeps the series time of day, the code builds its start and end from originalDate and the clock parts of startTime and endTime, then converts both from the series zone to local. For a series from 22:00 to 01:00, the end lands at 01:00 on the same date, before the start. I want to keep the end's offset in days from its start. So I add the whole-day difference between endTime.Date and startTime.Date before converting. This probably also covers spans of several days, and a zero difference leaves same-day events as they are. Taking the difference on dates rather than subtracting the full times avoids rounding a span of under 24 hours that crosses midnight.

For yearly rules, MonthOfYear goes straight into ByMonth but is only accepted from 0 to 11. That reads like a 0-based month. Google's BYMONTH runs from 1 to 12, so December is dropped, 0 is sent, and it is not a valid month. I change the range to 1..12 and note that 1 means January. The value is still passed as is, with no shift. I still need to check that whatever fills MonthOfYear on our side is really 1-based. The code reading Google events back probably sets it too and should agree.

Tests should cover these cases. An email and a popup reminder at the same time should both sync without throwing. A reminder whose time changes should leave only the new time in Google. An overnight recurring event with a moved occurrence should get an exception whose end is after its start, on the next day. A yearly December rule should emit BYMONTH=12, and a month of 0 should add no BYMONTH.